Each of the app test classes (the demo-speaker jobs, the host, the site and the Bluetooth tests) carries its own copy of the same setup. That copy gives every test a fresh temp data folder, points the device at it, turns network off or on, clears reachability, stops the device and deletes the folder afterwards. Each class also has its own OnUi and WaitFor helpers, its own text lookup, and its own way of reading the bundled models catalogue. The copies already drift apart. I want that shared harness written once, so fixes land everywhere and new app test classes start from the same footing.

In the demo jobs tests, the class joins the "BelvaLor statics" collection. Its constructor builds a "demo-" temp path, sets Device.DataDir, sets Device.Network to false and nulls ReachabilityHelper.Reachability. Dispose stops the device and removes the folder. It has its own static OnUi and a WaitFor that polls for up to 20 seconds, asserts Device.Crash is null and throws a TimeoutException carrying Screen.Render(). HostTests and SiteTests have nearly the same code. SiteTests differs in three ways: network is on, it picks a free port through a TcpListener, and it clears SiteProxy.Address on dispose. Its WaitFor also takes a seconds argument and returns the rendered screen. The catalogue URL and the asset path are spelled out again in several tests.

I'll add an abstract base class that owns the collection attribute, the per-prefix data folder, the network flag and Dispose. It gets a virtual Reset hook that Dispose calls after Device.Stop and before the folder is deleted, so SiteTests can put SiteProxy back. The base also gets the shared helpers: ModelsUrl, Asset, OnUi, WaitFor, Text, and a FreePort helper. Putting this in a base class rather than an xUnit fixture keeps the per-test lifetime the tests already rely on.

In this file the constructor simply calls the base with "demo" and the duplicated members go. The local Text reads through View<TextView>, so it now hides the base method and needs `new`. The catalogue test can then use ModelsUrl and Asset. SiteTests keeps its screen-returning WaitFor as a `new` wrapper over the base. It loses the custom timeout and sticks to 20 seconds; I should check no caller passed seconds. No test needs changing for this. The existing suites passing unchanged, with temp folders still removed and the proxy reset, is the check that matters.